Email recovery scanning reads chunks at the wrong offsets. When an offset is already on a 16-byte boundary it still jumps ahead a full 16 bytes, so data is skipped. A chunk ending exactly at capacity can also trigger a zero-length read. If the scan fails with an exception, anything waiting for it to finish can hang. Scans should read every aligned chunk and always report completion.

In the chunk loop, every offset after the first is bumped by 16 minus the remainder of the offset modulo 16. When the remainder is already zero, that adds a full 16, so 32 becomes 48, exactly as the comment says, and the 16 bytes in between are never read. I want already-aligned offsets to stay where they are. The fix is to skip the bump when the offset is zero or already a multiple of 16. The existing guard only breaks when the clipped chunkSize is negative. Once alignment no longer pushes aligned offsets past Capacity, the more likely case is an offset landing exactly on Capacity, giving a zero-length chunk. So the guard should break on chunkSize <= 0.

Both catch blocks only log and then leave. If the worker's caller blocks on state.DoneSignal, an exception means the signal is never set and the caller waits forever. I set it in each catch, null-checked as the code does elsewhere. I don't know yet whether the finally block already signals, so I need to check whether this is needed there or whether it double-signals. For tests: offset 32 stays 32 and 33 rounds to 48, a buffer whose size is a multiple of the chunk size ends the loop without a zero-length read, and a scan that throws still sets DoneSignal.